The MapTests fixture leaves the simulated unit switched to petrol after it runs, so tests that run later against the same simulator start from the wrong fuel state. The fixture should put the switch state back as it found it.

The MapTests constructor connects the simulator and saves Unita.SOURCE. Dispose restores SOURCE, modalita and the thread culture. Nothing saves the switch state at bank 3, offset 6 and bank 48, offset 6. Some test in the class writes those bytes, probably through the map screens, and that switches the unit to petrol. The simulator is shared, so a later class, such as a monitor test whose CSV used to expect a "gas" status, can find the unit in a different fuel mode depending on run order.

I will read both bytes with Leggi in the constructor and write them back with Scrivi in Dispose, before SOURCE is reset. This follows the save and restore pattern the fixture already uses for SOURCE. I only need those two single bytes, not whole banks like SetwinTests. To check it, a suite run in any order should leave 3/6 and 48/6 with the same values they had before MapTests ran.